At startup the program never hands its word-processor dialogs to the shared routines, and the dialog and print-out units are still waiting to be wired in. Word-processor previews, rendering pages off screen, and printing through the app cannot be reached. Make them available from the program's start.

Today the startup code has the usings for AuditPrint_FormToReport and AuditWpRoutinesUnit commented out. The comment at the top says such lines wait for units not yet built. The TWpDlg.Init call is also commented out, so Dialogs.WpDialogs.AuditWpDlg is never passed in. Now that AuditWpRoutinesUnit has TWpDlg with a static Init taking an IWpDlg, and AuditPrint_FormToReport defines IReports, I can enable both usings and the Init call. That Init sits next to the other startup setup, such as TModelManager.ReadMdFilter and TMruListHandler.Init. AuditWpDlg has to implement IWpDlg, meaning ShowDlg and GetWpPagesAsEmf. That needs a look when I build.

TWpTemplateFunctions.Init and its using stay commented out, since that unit is still pending. Reports on the app object resolves IReports from the Delphi unity container, so something has to register an implementation at start. I should check where that happens, or a resolve could fail. A test should show that after startup the dialog object is the one held by TWpDlg.